The generated class for the business trip request declares companyInfo, mergeWorkerDimensionDefault, mergeProjectDimensionDefault, getWorkerDefaultDimension and currentWorkerDefaultDimension as overrides. The base type no longer offers these as overridable members, so the class stops compiling. Each of these methods should be declared on this class in its own right. Callers and registered chain-of-command extensions must behave exactly as before.

Each of these methods is marked override, with public or protected access. Its body checks the matching list on DRABETROBusinessTripRequestCoCHelper, for example mergeWorkerDimensionDefaultList. When that list's Count is zero or less, the core runs directly. Otherwise the call goes through the extension chain, and a stack tracks nested calls. None of this depends on the override keyword. The keyword only ties each method to a virtual slot in the base type, and that slot probably no longer exists. So I drop override and keep the access level, the return type and the [DebuggerHidden] attribute unchanged. The dispatch bodies stay untouched.

Another option is to mark the methods new. I'd rather not, because that only fits if the base still has a member of the same name to hide, and the compile failure suggests it doesn't. Still, I need to check two things in the base type. First, that no same-named member remains, since that would bring back a hiding warning. Second, that no caller relies on virtual dispatch through a base reference, because those calls would now miss this implementation. The other generated classes and helper files that change alongside this one should get the same treatment. A test should confirm the class compiles. It should also check that each method runs the core when its extension list is empty, and goes through the chain when the list holds entries.